The launcher's test files each carry their own copies of the same helpers: a polling wait, a wrapper that shows the main menu on the UI thread and closes it, reflection to read a form's private fields, a server start that points the launcher at it, and a hand-built settings object that turns off the companions, panels, map window and radio. The copies have already drifted: different wait limits, and some turn the radio off while others leave it on. One shared set of helpers should serve every test file, so that a fix in one place reaches all of them and the telemetry tests stay short.

TelemetryTests carries its own copies of several helpers. It has a private WaitFor that polls every 50 ms for up to 10 seconds. It has a private sealed Menu class that shows MainMenuForm through UiThread.Invoke, waits for Shown, exposes Attached and pulls omsiHandler by reflection through Handler, and times Close with a Stopwatch. Its constructor saves a LauncherSettings with seven flags off, radio included. SignIn sets RALMETO_SERVER itself and reads the LoginForm fields through a local generic. The bus-swap test spells out typeof(MainMenuForm).GetField(...) twice more. AnnouncementsTests and LiveLinkTests have near-identical copies. Announcements waits 15 seconds, not 10, and its settings leave the radio at its default. The module initializer that gives the run its own XDG_DATA_HOME sits inside AnnouncementsTests, where no one looking at telemetry would find it.

The shared host now provides OnUi, Field<T>(owner, name), a Menu base class, WaitFor, StartServer and MenuOnlySettings. The test files can call these directly through the global using static, and that file also owns the data-folder initializer and the long-lived UI thread. My job here is to make TelemetryTests use them and drop its local versions. I use these helpers, not a second copy in each test class, because the UI-thread handling is process-wide: the synchronization context has to be made once and keep its message loop for the whole run. A per-file wrapper works against that.

Concretely, the constructor saves MenuOnlySettings() with no argument. The old settings had RadioEnabled = false, and LiveLinkTests and Announcements now ask for radio: true explicitly, so I take the no-argument form to mean the radio stays off. That needs a look in the helper before I rely on it. The first test uses StartServer() in place of new LauncherServer().Start(), and SignIn stops setting RALMETO_SERVER. That only holds if StartServer sets the variable, as LiveLinkTests' old private version did, so I check that it still does. Menu.Attached becomes menu.Form.IsOmsiAttached. Handler becomes menu.Field<OmsiHookHandler>("omsiHandler"). menu.Close() should still return the elapsed time, because the InRange assertion against 5 seconds stays. Every UiThread.Invoke becomes OnUi. Once the Stopwatch is gone, the System.Diagnostics using goes too. System.Reflection stays, because the bus-swap test still looks up private methods through GetMethod.

Edge cases. The shared WaitFor's default limit may not be 10 seconds. The telemetry waits are short hops after a state file write, so a longer default is harmless, but a shorter one would need an explicit argument. The shared Menu has to keep the old Dispose behaviour: if a test fails with the menu open, it closes the menu without throwing over the original failure. The bus-swap test builds MainMenuForm without showing it, so it keeps its own try/finally, disposes the handler directly and disposes the form through OnUi.

Other files change alongside this. AnnouncementsTests loses its initializer and its Menu, and derives a RadioMenu from the shared Menu for the radio pill. LiveLinkTests loses StartServer, Field and its network usings.

For tests, the behaviour checks stay as they are: writes only on change, kartavis shown, detaching when the state file goes, reattaching, and closing within 5 seconds. What has to hold is that they pass unchanged on the shared helpers. In particular, the sign-in must still reach the local server, and the menu must still report not attached before the first state file is saved.